The UI tests are flaky on a slow or busy machine. Saves and reloads can outlast the screen's settling, so a test sometimes reads the screen too early. A test can also leave the app on some inner page, which trips up the next test. Every test class should wait the same, machine-tolerant way for the screen, and each should leave the app back on its home page.

This test class has its own private Shows, ShowsNo and Until. Until runs the commands, then re-reads the screen up to 30 times with a 500 ms sleep until the text appears (or disappears), and asserts. The other test classes still call Screen.Command or Show once and assert straight away, so they fail when a save or reload lands late. The shared app fixture now holds one public Shows/ShowsNo, built on a deadline from Screen.TimeoutMs (set to 30000 for busy machines) rather than a fixed count. It also reads the screen when no commands are given. So I make this class's helpers thin wrappers over _app.Shows and _app.ShowsNo, drop the local loop, and drop the now unused System.Threading import.

DisposeAsync currently only pauses the PlaceManager. I call _app.Home() before pausing, so the next test, in this class or another, starts from the place list and not from wherever this one stopped. The other test classes get the same DisposeAsync and move to _app.Shows. The existing tests should pass unchanged under the shared helper; no new assertions are needed.